The class/course form has three problems. After you browse from a locked class (any state other than 2000) to a class in state 2000, the fields stay read-only and grid row deletes stay blocked. While a record loads, setting the state and level selections seems to trigger their change handlers, even though the code says they should not react during a load. When you pick a new teacher and then turn down the confirmation, the old teacher-account rows still end up deleted on save. Each of these should behave the way the user expects.

The load path sets `_ComIdClassState` from the loaded record and calls `EnableFild(false)` when the state is not 2000M. Nothing ever enables the fields again. Once a locked record has been shown, every later record stays locked, including state-2000 ones, and `_EnableBtnFields` keeps blocking grid deletes. I want one call whose argument is the condition itself, `EnableFild(_ComIdClassState == 2000M)`. Then each load sets the editable state both ways.

In the method that fills the controls from `vClasses_Courses_Locations_Teachers`, the comment says the state, level and main-course selections are written while `_FirstTime` is 0, so their handlers return at once. The code never makes sure of that, so the handlers can run against a half-filled form. I will save `_FirstTime` in a local, set it to 0 around the three `SelectedValue` writes, and then put the saved value back. Putting it back, rather than leaving it at 0, keeps whatever the rest of the form expects from `_FirstTime` after the fill. I probably should check that none of those handlers does real work during a load that something else relies on.

For the teacher change, the loop over `_ObsEduClassesAccTchr` queues existing account rows for deletion before the message box appears, probably by adding to `_ObsDeletedEntitiesInfo`. The non-confirming branch of the callback only clears `MybusyIndicator.IsBusy`, so those queued deletes stay in the list. I will record `_ObsDeletedEntitiesInfo.Count` before the loop. In the non-confirming branch I will remove entries from that index onward. Trimming back to the saved count drops only what this action queued and keeps earlier deletes from other edits. Clearing the list would throw those away. The trim is safe only if nothing else appends to the list while the box is open, which seems true here because the dialog is modal.

Tests should load a locked record, then a state-2000 record, and check that the fields and row deletes are enabled again. They should check that the selection handlers do nothing during a fill and that `_FirstTime` has its old value afterwards. They should also check that declining a teacher change leaves the deleted-entities list exactly as it was, including entries queued earlier.